The chunk-building code in the building manager grid uses swapped names for its bounds. The variable holding a chunk's start is called "max", and the clamped end is called "min". The logic works, but it reads backwards and invites bugs. The names should match what the values mean, and behaviour should stay the same.

Right now each chunk takes its starting corner from xOff and zOff and stores it in localMaxX and localMaxZ. It then computes the far edge as Mathf.Min(maxX, start + kStep) and stores that in localMinX and localMinZ. The loops run x from localMaxX up to localMinX inclusive. So the code is correct, but the names say the opposite of what the values are, and the comment "Min mesh range" sits above a variable called Max. Anyone touching the clamp or the loop bounds would probably misread it.

I'm only renaming, so that start becomes localMinX/Z and the clamped end becomes localMaxX/Z, with the loops going from min to max. The arithmetic, the inclusive <= bounds and the clamp against maxX/maxZ stay exactly as they are. Those give each chunk up to kStep + 1 cells per axis, and the last chunk is clamped at the limit. The gizmo code in the height information class has the same kind of misleading min/max naming, so I'm tidying that too. A regression check only needs to confirm that the generated chunk quads are unchanged.